Every drawing style currently shares one set of muscle and wood textures, in both normal and "F" variants. Each style should get its own skin and wood textures, so that switching styles also changes the muscle and wood-grain look to match that style.

At present a shared mapping table binds "muscleTexture" to "muscleMap", "muscleTextureF" to "muscleMapF", "woodTexture" to "woodGrain" and "woodTextureF" to "woodGrainF". Those slots always resolve to the same global textures whatever the style. The same table also covers the black body, skeleton, life-drawing, muscle-off and wood-mode icon entries, and those stay shared. Later, in the per-type setup, the code already fills the `own` dictionary with style-specific values such as the cube guide on/off textures. The per-style skins belong there too.

I drop the four entries from the shared table. In the per-type block I loop over the four keys and set `own[key] = Tex(type + "." + key.Replace("Texture", ""))`. This gives names like "GridGuides1.muscle" and "GridGuides1.woodF". Deriving the name from the key avoids four more hand-written lines. The texture assets now have to exist under those names for every style type, and I still need to check how Tex behaves when one is missing. A test should confirm that each style resolves its own texture name for all four slots and that the shared entries are no longer used.